The staff-tap test is fragile. It taps whichever staff it finds first, clicks it by bare name, and expects fixed sales figures of 10 or 20. It breaks when the scene holds another staff type, or when several live objects share the staff's name and the click lands on the wrong one. I want the test to pick a known staff type that earns PP and take the expected sales from that type's data. Its taps should reach the exact staff being checked. It should still prove that sales and PP are earned only once and that the staff leaves.

Right now the test takes `GameRun.Find<Views.Staff>()`, which is whatever staff happens to be present. It hard-codes 10 or 20 sales for the non-doubled and doubled cases and sends "click " + staff.name twice. That ties the test to one staff type's `_SalesAmount`. It also assumes that name resolves to the staff under test. Once more than one staff object is live with the same name, a bare-name click may hit a different one, and the assertions on `ClickCount` and the balloon then fail or pass for the wrong reason.

I'll set the staff up myself. I take `Google2u.Staff.Instance.Rows[1]`, a type that earns PP, and give the player enough experience with `EarnExperience(5000)` to buy it through `AddNewStaff`, as the menu would. I add staff-count rows three times so there is room for four, since no type takes more than two. Then I wait until a `Views.Staff` with that row exists, let it settle, and select it by `Row`. The expected sales come from `row._SalesAmount`, doubled when `DoubleEarnExperience` is on, so the sales value drops out of the InlineData. For the tap, I find the staff's index among `Engine.LiveObjects()` with the same name and address it as name#index, 1-based, so the click goes to that exact object.

The test must still pin down several things: the balloon starts inactive, two taps both return empty output, sales equal the row-derived amount, PP rises by exactly one `_Experience`, and `ClickCount` goes up by one. Other tests probably need a look too, since popups like the login bonus may now cover taps and need closing or extra waiting first.